On launch, the single-launch semaphore is released before intent handling and the splash page's navigation have finished. That means a second launch can start while the first is still running. The lock should stay held until HandleIntent and SplashPage_Loaded have both completed, so launches never overlap.

Right now the launch work goes through Task.Factory.StartNew with an async lambda. That returns a Task<Task>, and awaiting it only waits until the lambda reaches its first await. HandleIntent and the later splash navigation keep running after the try block has exited. Then the finally block calls singleLaunchSemaphore.Release(), which lets another launch in too early. The existing comment already admits this. I could await the result twice or call Unwrap(), but Task.Run already unwraps async delegates and is the usual way to move work off the UI thread, so that is the smallest and clearest fix.

The finally comment also has to change to say the release now waits for both calls. A test should check that the semaphore is not released until a slow HandleIntent finishes. It should also check that an exception thrown inside the lambda now reaches the outer await, where before it was lost in the inner task. How the surrounding code deals with that exception probably still needs a look.